The split-point test checks how a split point connects to the pipe and the elbow, but it does not check that the split shows up in the exported PCF. Isogen uses that location to split the isometric, so a test should confirm the coordinates are written correctly.

The existing test places a split point between a pipe end and an elbow end. It then asserts that the split's connectors face opposite directions along X and link to the right neighbours. After that it removes the split through SplitPointService.Remove. Nothing checks the PCF side, and for Isogen that is the whole point of a split: the export needs to write an ISO-SPLIT-POINT block with a CO-ORDS line at the split location. I extend the test itself rather than writing a new one, because the run and the placed split are already set up there.

I build the PCF into a fresh folder from TestEnvironment.NewFolder. For input I pass the run's elements plus the split, using PcfBuilder.BuildPcfWithAccess, and assert the result is not ParsingErrorType.Error. Then I read the file and trim trailing whitespace. I find the ISO-SPLIT-POINT line and check that the next line is exactly "    CO-ORDS 304.8000 0.0000 0.0000". That pins down the indentation, the four-decimal format, and the conversion to millimetres, since 304.8 mm is one foot. The check has to happen before the split is removed.